The picture effect's code is hard to read. Several locals have placeholder names that say nothing about what they hold: "dummyMovement", "dummy" and "dLoaded". The serializer also calls a redundant ToString() on a value that is already a string. Anyone tracing how the effect parses saved parameters, imports xLights settings, or decides when to reload an image or advance a numbered file sequence has to decode these names first. I want the names to describe their purpose and the redundant call gone, with no change at all to behaviour, the saved format or import results.

This effect has three pieces of logic I care about here. Parms2String serializes the settings. The string parser and the xLights importer read them back. The render path decides whether to load a picture. In each place the local names hide intent. In the parser, the movement is parsed with Enum.TryParse into a local named dummyMovement and then assigned to e_Movement. The name suggests a throwaway value, but it is exactly the value we keep. Per the existing comment, unparsable text leaves it at the enum's zero member.

In the ImportXlights3 branch, one string local named dummy is reused across the TryGetValue calls for TEXTCTRL_Pictures_Filename, SLIDER_Speed and CHOICE_Pictures_Direction. Each time it holds the looked-up parameter value. The filename is assigned directly, the speed is converted and scaled by 5/2 with integer arithmetic, and the direction is switched on. I'll call it parmValue. I'm keeping a single reused local rather than one per key. Separate names would add noise without changing anything, and "parmValue" is accurate for every use. The scaling expression, the e_Scale_Image = false default and the switch cases stay exactly as they are.

The most misleading name is in the render path. The flag dLoaded is computed as e_Picture_File != LastFileName. It reads as "loaded", but it is true when the path differs from the last one loaded, which includes the first frame after ResetState, as the comment notes. It decides whether to enter the loading branch, together with IsFileSequence and image == null. It also decides whether a sequence restarts: FileSequenceNum goes to 1 for names ending in "-1" and to 0 for names ending in "0000", and otherwise increments. Calling it pathChanged makes both uses read correctly: a changed path restarts the numbering, and an unchanged one advances it.

In Parms2String, Uri.EscapeDataString already returns a string, so the trailing ToString() does nothing. Dropping it cannot change the output, because the concatenation with parmsep and the other fields stays in the same order.

All of these locals are method-scoped, so nothing outside the file can depend on them, and no other file needs to change. I still need to check that no other local in the same methods already uses the names newMovement, parmValue or pathChanged, since that would collide. The renames must be applied to every occurrence; a missed one simply won't compile, which makes mistakes easy to catch.

Since behaviour should be identical, existing tests are the main guard. It's worth pinning down a round trip: Parms2String followed by parsing should reproduce the picture file (including characters that need escaping), the scale flag and the movement. Invalid movement text should still yield the zero member. An xLights import should give speed 25 for slider value 10 and 17 for 7, with scaling off unless the direction is "scaled". A render test should show that changing to a "-1" or "0000" path restarts the sequence at 1 or 0 respectively, and that repeated frames on the same path advance it.